The certificate error class in nsoftware.core is out of step with the rest of the core. It still derives from the older error base ips62c11bt and works with the old string type ips62c11a. Code that opens certificate stores or acquires a crypto provider therefore throws the generic ips62c51az and loses the per-code certificate texts, such as "The certificate store could not be opened." for 10271. CertificateError should work with the current error base and string type, so that these call sites can raise it. A caller-supplied message must still win over the built-in text.

Today CertificateError derives from ips62c11bt. Both constructors take or pass an ips62c11a message, and the override ae() fills the inherited field ge from a switch on gd, but only while ge is still null. Codes 10271, 10272, 10274, 10280 and 10281 get descriptive sentences. Several others (10270, 10273, 10275, 10276, 10279, 10283, 10284) get the placeholder "to implement". Any other code calls base.ae() and ignores its return value, then reads ge. The message-taking constructor passes its text through, and the code-only constructor passes a null message so that the lookup happens later.

The trouble is that the surrounding code has moved on. The store-opening path builds its arguments with j2cs.ips62c51l, and the CSP acquisition path builds messages with ips62c51l.d. Both throw ips62c51az, not CertificateError. Since CertificateError only speaks the old types, those callers cannot construct it with an ips62c51l message. So a store that fails to open raises error 10271 without going through the certificate text table.

The plan is to rebase CertificateError onto ips62c51f and switch every use of ips62c11a to ips62c51l. String construction moves from c(...) to d(...), which matches what the callers already use. On the new base the inherited fields appear as code and message, and the overridable text accessor is a9(). The override therefore becomes a9(), checks this.message, switches on this.code and falls back to base.a9(). I'm keeping the existing shape on purpose: lazy lookup only when no message was given, and the default branch deferring to the base and then returning the field. Callers that pass their own text, like the keyset and CSP failures, need that text preserved. I could move the lookup into the constructor instead, but that would change when the base's default text is computed, and I'd rather keep the behaviour identical and only change the types. The comments that mention ge need updating to say message, so they still describe the code.

Edge cases follow from that shape. Code 10221, used by the CSP paths, is not in the switch. That doesn't matter when a message is supplied, because the null check skips the switch entirely. If someone ever throws 10221 without a message, the default branch relies on base.a9() to fill message. I should confirm that ips62c51f's a9 actually assigns the field rather than only returning a value, because the override discards the return. The null cast in the code-only constructor has to name ips62c51l, or overload resolution on the base constructor may become ambiguous or fail.

The call sites change along with the class. The store-open failure in the handle check should throw new CertificateError(10271). Both AcquireContext failure branches should throw CertificateError(10221, ...) with their formatted text. Other places that throw ips62c51az with certificate codes probably need the same treatment, and I'll search for them.

A test should pin down three things. CertificateError(10271) yields "The certificate store could not be opened." CertificateError(10221, d("Could not acquire CSP: ...")) returns exactly the supplied text. An unlisted code without a message returns whatever the base supplies, with no null. A fourth check is that calling a9() twice gives the same result, since the first call caches into message.